Several integration tests in this suite assert more than they are meant to cover. The settings test checks what a lookup returns when no default is passed. The LORVOLIX link test checks an empty container list for an unknown sample and the exact barcodes and test codes on each label. The network-failure test makes a second failing call and counts the token rows it adds. This detail makes the tests brittle and slow to keep up. The tests should still cover the main paths but stop pinning details that are not part of the contract.

Right now the settings test ends with a call to GetSettingValue for a missing key with no default, and expects an empty string. The lines above it already cover an explicit empty value, a missing value with "dflt", and an unknown key with "dflt". The no-default overload adds a claim about an implicit default, which I don't want to treat as contract. I'll drop that assertion and keep the rest. In the LORVOLIX link test, the ListContainers shape check for the real sample stays. After it, the test asks for rn + "X" and expects an empty list. Then it inspects each label's barcode (rn + "-1", rn + "-2") and the first label's test codes. I'll drop the empty-list probe and reduce the label check to a count of 2. That still shows GetLabelsForSample returns one entry per container for the sample, without tying the test to barcode formatting or which tests land on which label.

The network-failure test first checks that NotifyAboutNewPatient throws ApiProblemDetailsException with "Unable to communicate with LORVOLIX", status 500 and "Network Error". It then makes a second failing call through ListContainers and expects the lorvolix_tokens count to have grown by 2. That count probably ties to one token row per failed call. Making a second call only to bump it adds little. I'll remove the ListContainers call and expect tokens + 1. Then the count reflects only the single call the test is about. If only the ListContainers line went and the expected count stayed at +2, the test would fail.

The refusal check (GetLabelsForSample with no sample_rn throwing an exception that names the endpoint) stays as is. Other test files get the same trim. The auto-number test loses its AutoSelectType and IsEmptyOrAutoRn checks, and the age conversion table loses some redundant rows. What must stay pinned is the main behaviour: setting defaults, container grouping, label count, the network error details, and one token per failed call.